The test helper that drives modal windows can only answer file dialogs and message boxes. The table maintenance commands (adding or removing a table) prompt for a table name or key in an input box, so a test that calls them stalls waiting for input. The helper should also be able to fill in an input box with a given text and confirm it, so that the add/drop table flows can be covered by automated tests.

Right now MedSvar starts a timer that walks Application.OpenForms on every tick. A form that has a file-name field gets the next "fil:" answer and a click on Open or Save. Any other form is treated as a message box, and the button it clicks is the first one whose text, minus "&", matches one of the answers. An input box therefore ends up in that message-box branch. If the answers happen to include "OK", it is clicked with an empty text field. Otherwise nothing matches and the test hangs. The new TabellTests call Tabell_LaggTill and Tabell_TaBort, and both prompt for text, so the helper needs a way to enter it.

I'll follow the "fil:" convention and add a second queue, filled from answers that start with "text:". I'll put a new branch between the file-dialog branch and the message-box branch. It applies when there is no file-name field, the text queue is not empty, and the form contains a TextBox. It writes the dequeued text into the first TextBox and posts a click on the button whose text is exactly "OK". The "&" stripping used for the other buttons is not applied here. If an input box ever labels its OK button differently, knappar.First will throw, which is probably acceptable. Requiring a TextBox means a plain message box still falls through to the button matching when "text:" answers are queued. The doc comment needs to describe the input-box case. The tests should check that "text:antavla" re-adds Antavla, that "text:soldat" creates 1:Soldat, and that in light mode only the key prompt appears, so no table is created.